The add-booking and edit-booking cashier dialogs each build their own table list by querying the dining tables inline. When the listing rule changes, both dialogs must be edited and can drift apart. Both should fill the table combo from one shared place, listing tables in the same screen order.

Right now the constructor of frmdatban_cashier_them runs "select banan from frmbanandopnha_listbanan_1 order by ID" through its connection field. It adds each banan value to cmbban as a string. frmdatban_cashier_sua has the identical loop. The Utility class clsBuild already holds booking-dialog helpers such as loadban, which selects a table in the same combo. Listing the tables belongs there too. I'll add a static helper that takes the ComboBox and fills it. Since the helper is static and can't use the form's connection field, it opens its own DatabaseConnection.

Each constructor then calls the helper in place of its loop. That lets me drop System.Data from this form's usings and add Utility. The query, the ordering by ID and the item text stay exactly the same. A test should confirm that both dialogs list the same tables in ID order, and that loadban still selects within that list.